Nothing checks what the GML language server does when a client's initialize request carries no initializationOptions, which are optional in the protocol. Such a client should still get the default Feather settings, and hovering a user function should still answer. I want this case covered by a test so that a regression here is caught.

The hover of a user function reads the Feather settings, and those normally come from initializationOptions. If the server only builds its settings when options arrive, a plain client could hit a null settings object on its first hover. The server is meant to fall back to defaults in that case. I probably don't need to change server code, but the existing tests likely always send options, so nothing pins the fallback. I'll add a test beside the others that reuses WriteProject, StartServer and Client.

The test sends initialize with only processId, rootUri, a single workspace folder and empty capabilities, with no initializationOptions at all. It then sends initialized. Before hovering it waits for a non-empty diagnostics publish on scr_main.gml, which shows the project has been loaded. Hovering before that would race the indexing. It then hovers at line 2, character 16 and asserts that the contents value mentions util_double. In the finally block it kills the process if it is still running and deletes the temp directory, ignoring an IOException so that exception from cleanup does not hide the real failure.